When a user tries to tweet with an image while logged out of Twitter on Android, the text is posted after they log in, but the picture is silently dropped. The image should wait along with the message and go out with the tweet after a successful login, so users don't lose the picture they meant to share.

Right now PostMessage checks Prime31.TwitterAndroid.isLoggedIn(). If the user is not logged in, it stashes only the message in _currentMessage and opens the login dialog. The login-succeeded path then calls postStatusUpdate with just that message. The image parameter never gets stored, so it is lost, and the summary comment even describes the drop as expected behaviour. The fix is to keep the image in a field alongside the message and, after login, call the postStatusUpdate overload that takes a byte array when one is stored. Otherwise it falls back to the text-only call. I'm choosing this over always passing the image because a null image with the image overload probably isn't handled well by the plugin.

The comment needs to say the image now waits too. One edge case: _currentImage is overwritten on each logged-out PostMessage, so a later text-only post clears an earlier image rather than leaking it into the wrong tweet. Whether the pending fields are cleared after posting still needs a look. A test should check that a logged-out post with an image sends that image once login succeeds, and that a text-only post still uses the plain call.